Several identifiers in the device UI form and the shared helpers are misspelled. There is a withPadding field meant as width padding, an insetLog method that inserts log entries, and an image helper getImageByWithHeight that scales by width and height. In another utility the local names are cdmBean… where cmd is meant, and topicInfos holds a single TopicInfo. These typos make the code harder to search and read, and the helper's misspelling spreads to everyone who calls it. Correct the spellings everywhere they are used, with no change in behaviour.

The form lays out device buttons in a grid. It uses allCol, width, height, a padding value named withPadding and heightPadding. withPadding goes into the column-count calculation (nextTotalWidth and totalWidth) and into the x-position calculation, which spreads leftover space as nextPadding. The word is plainly "width", since it sits beside heightPadding. The log method insetLog is the one that puts an entry at the top of logListView. listen passes it to Invoke, and the setLog doc comment names it. Both names are typos, and the comments already describe the method putting entries at the top.

I am going with a straight rename and not leaving aliases or wrappers. These are private members of the form, so nothing outside can depend on them. The one public name is the static helper getImageByWithHeight in the image utility. Renaming it to getImageByWidthHeight breaks any caller still using the old name. Keeping an obsolete forwarding method is possible, but the compiler will flag every call site, so a clean rename is better. The QR-code assignment to uiImageButton1.Image in this form is one caller. Other callers in the project probably exist and still need a search. The body of the helper does not change: it returns null for a null image, otherwise a new Bitmap at the given size.

The same clean-up applies to the topic-building utility. topicInfos becomes topicInfo because it holds a single object from TopicInfo.getTopicWithRes. The Ctrlinfo and settings message builders use cdmBeanKK and cdmBeanBD, and those become cmdBeanKK and cmdBeanBD to match the "cmd" key in the JSON they build. These are locals, so the rename stays inside each case block. The string contents, including the Replace calls on msg, stay exactly as they are.

No behaviour should move. A test worth having checks that the button x-positions and the column count for a given panel width match what they were before. It should also check that getImageByWidthHeight returns a bitmap of the requested size and null for a null input. Beyond that, what matters is that the solution builds with no leftover references to the old names, including in the doc comments.